After an update is applied, the installer sequence is wrong: it is rebuilt from whatever .exe or .msi files the downloaded package contains, sorted by file name, rather than the installers and order that the version's baseline defines. Also, once the update finishes, we only confirm the installed version and restart services. Nothing diagnoses the installation or repairs what went wrong. We want updates to run exactly the baseline's installers in the baseline's order. We want each update to end with a diagnosis and repair, including fetching the version's files when some are missing, and to report the result in the update's message.

Right now `Update` extracts the package from `InstallerPath` into a temporary folder. It then walks every file there, keeps the ones ending in .exe or .msi, and orders them by path. For each one it builds an `InstallerProduct` with a fresh Guid, `DateTime.Now`, the relative path and a product name taken from the file name. That list has no link to the baseline. The order is alphabetical, so a component that must go before another can end up after it. Any extra executable in the zip becomes an installer, and the Guids match no stored record.

The baseline already holds `InstallerProduct` for the version, so I'll read it. I'll get the system version id with `GetSystemVersionId(product, version, DiagnosticType.Update)` and call `new BaseLineLocalManager().GetBaseLine(...)`, casting its `Data` to `GetBaseLineResult`. Then I return `baseLine.InstallerProduct` together with the temp path. I also considered keeping the directory scan and sorting it against the baseline. That would still produce made-up entries and would still let stray files in, so returning the baseline list directly is cleaner.

This depends on the stored order matching the baseline order. The code that persists the baseline currently saves `InstallerProduct` as a batch. So that save has to insert the items one at a time, in the baseline's order, so they are read back that way. It's also worth checking that each baseline `InstallerName` resolves under the temp folder the same way the old relative paths did. If the zip's layout differs, the caller would not find the files.

`DiagnoseAndRepairAfterUpdate` currently only throws when the installed version is not the update's version, and restarts SQL Server and the app server on a Contabilidad or Bancos server. After the version check I'll add three steps:
- Run the diagnosis with `new Diagnostic.DiagnosticManager().GetJsonAdapter(system, version, installationType, true)`.
- If `BaseLineDetails.FileSystem` has entries, meaning files are missing, parse `diagnosticType` into `DiagnosticType` and call `DownloadLocalUpdates` for that version and type.
- Run `new Engine().ExecuteScript` over the baseline details with `BaseLineLocalManager.RepairFolder(system, version)`.

After that I set `updateResult.Mensaje` to say the system and version were diagnosed and repaired. The service restart stays afterwards, unchanged. This needs the `Common.Engine` using. If `diagnosticType` is not a valid enum name, `Enum.Parse` throws. I'm fine with that, because the method already reports failures by throwing. The parse only happens when files are missing, though, so a bad value would otherwise go unnoticed.

The method that prepares the installer still builds the zip path inline, duplicating `InstallerPath`. I'll make it call `InstallerPath` so there is one definition of `cti_{product}_{version}.zip`. I'll also make `InstallerPath` internal with a doc comment, since other code in the assembly probably needs the same path. The doc comments on `Update` and `DiagnoseAndRepairAfterUpdate` need rewriting to describe the new behaviour.

For tests, I want to pin down three things. First, `Update` returns exactly the baseline's installers, in the baseline's order, even when the zip has extra executables or names that sort differently. Second, after a successful post-update repair, `updateResult.Mensaje` carries the diagnosed-and-repaired message. Third, the local updates are downloaded only when the diagnosis reports missing files. A round trip through the baseline save should also confirm that installers come back in their original order.